The value writer in ChannelTableBuilder switches on CodeTables.CodeCategory, but the category names say nothing true about the data. The string case is labelled F_BINARY, doubles are F_GUID, bytes are F_ENUM, 3D points are F_3X3, length-prefixed chunks are F_INVALID, and handles are F_2INT and F_X1. Anyone reading or changing the writer has to reverse-engineer each branch to learn what it emits, and that invites mistakes. The categories should be named for the payload each branch writes, with no change to the bytes that come out.

The writer logs each value, calls CodeTables.ClassifyCode(f.Level), and branches on the resulting CodeTables.CodeCategory. The branch bodies make the real meaning of each category plain. The F_BINARY branch carries a comment about strings: a length plus codepage byte and raw bytes before 2007, a length plus 16-bit units from 2007 on. F_GUID checks 8 bytes against the limit m and calls WriteBitDouble on DoubleValue. F_ENUM and F_BOOL write one raw char. F_INT16, F_INT32 and F_INT64 write shorts, longs and long-longs. F_3X3 writes three doubles from Point. F_INVALID writes a one-byte length and the Text buffer. F_2INT and F_X1 write 8 raw bytes that are logged as a handle. The names and the bodies disagree, and that gap is the whole problem. The unclear field names in related code, such as the ulu and ulm members used by TextLinesEntity, have the same issue.

I am renaming the enum members after what each branch writes: String, Double, Byte, Bool, Int16, Int32, Int64, Point3D, Chunk, Handle and ObjectId. I considered adding a comment next to each case instead. That would leave every other switch on CodeCategory, and ClassifyCode itself, still speaking the misleading vocabulary. I also considered collapsing Byte with Bool and Handle with ObjectId, since this writer treats each pair the same. I am keeping them separate. ClassifyCode distinguishes them, and a reader or other consumer probably relies on that distinction.

This is a pure rename, so the bounds checks, the Convert.ToUInt32 call for Int32, the 3 * 8 and 2 * 4 budgets, and the unguarded single-byte write for Byte and Bool all stay exactly as they are. The ordinal values of the enum members also have to stay fixed. If CodeCategory is ever cast to an integer, persisted, or indexed into a table, reordering would change behaviour. I still need to check the enum declaration for explicit values and look for any such casts.

Other code has to move at the same time. That includes the CodeCategory declaration, every return in ClassifyCode, and any reader-side switch that decodes the same categories. The same cleanup covers the field renames on the text-line records: Text, Width, Height, Layer, Rotation, Tilt, Flags, Anchor and Position replace the ulu-style names. The TextLinesEntity serializer and parser need updating to match, along with the Values reference that its WriteSection checks. Because the compiler flags every missed reference, the rename is mechanical, but any reflection or name-based lookup would need a manual search.

A test should pin down that output is byte-identical. It should write a channel table containing one value of each category, including a pre-2007 and a post-2007 string, a Chunk, and a Handle, and compare the result with a stored reference. A second check should assert that ClassifyCode returns the same category for every level code as it does now. A round trip of TextLinesEntity should confirm that each field still lands in the same column position.